The cable-map table generator, and the neighbouring table generators that share its types, are nearly impossible to read or review. Almost every member they touch has an unclear name: the cable map's source id and name, its font size, style, colours and spacing, the component scale factors, the cable attribute keys, the template folder, the warning brush and the translation table. I want these members to have descriptive names everywhere they are used, so that anyone can tell what the code reads and writes. The generated tables must come out exactly as they do now.

The method builds a cable-map table for each component that carries one. It takes a cable id from the text box's CableMap. If that id is positive, it looks the id up in objects_by_id and, when it finds a component, copies that component's designation into the map. It also pulls the cable type, length and cross-section out through _f395c_ with three FTConst keys. It then reads the cable-map.xml template from the shared template folder and replaces ~-tokens with translated text. It writes "head" and "default" style elements built from the map's font, style, foreground, header background and frame colours. Finally it adds scale, line-space and cell-space attributes to the table element. Today every one of those inputs goes by a name like _f2dc0_, _f241_, _f25ab_, _f25ac_, _f247_ or _febb_. Reading the method means guessing which number is the font size and which colour is the grid.

Nothing is broken at runtime. The problem is that the names carry no meaning, so a reviewer cannot check whether, for example, the grid-color attribute really uses the frame colour. I want to give the members descriptive names at their definitions and update every use. On the cable-map attributes that means source_id, source_name, font_size, font_style, fore_color, frame_color, leading_above and leading_below. It also means scale_x and scale_y on the graphics properties, and DKICableType, DKICableLength and DKICableCrossSection on FTConst. On SharedResources the new names are TranslationTable, RedBrush, TemplatePath, ReadTemplateLines, TransDoc and NumberFormat. The attribute class itself becomes CircuitAttribs.

I could add descriptive wrappers that forward to the old members. That would leave two names for everything and does nothing for the definitions themselves, so I am doing a straight rename instead. I am also keeping the scope narrow. Names such as _f395c_, _e160_, _f3912_, _f47a3_ and _c15b_ stay as they are for now. I don't understand them well enough yet to name them with confidence.

The renamed types are shared. The other table generators take the same translation table and warning brush, and they read source_id when they collect maps per cable. The terminal assignment generator reads a generic attribute object whose reference id gets a name too, and it also touches the object-type and connection-link members. The switching-elements generator uses the domain enum. All of these call sites have to move together, or the project will not build. Some of these files drop their FTIdent using or the SharedResources alias. I still need to check that SharedResources resolves to the same class everywhere afterwards.

The rename must not change any behaviour. The cell spacing uses leading_below times the font width and the line spacing uses leading_above times the font height, and I keep that pairing exactly. The expansion scale stays font_size divided by 8. The scales keep their Math.Abs, so a mirrored component with a negative scale still gets positive values. The branch for an id of zero or below, which builds the table from an empty list with blank header values, must not change. The same goes for the cancellation check that returns null.

A good test renders a project that has cable maps both before and after the rename and compares the generated table components. The cases should include a map with a positive id pointing to a cable component, one with a non-positive id, and a component with a negative scale. A font size of 12 should still yield an expansion factor of 1.5. The numbers written into the table element should keep the NumberFormat separators under a culture that uses a comma for decimals. Finally, a cable whose counted wires exceed its core count should still get the warning colour.